The fire coroutines in SkillAction and the pool-setup code name their local counters vaguely. There are tmpCount, tmpNum, calActor and tNum, and none of them says what the value means. Anyone reading a firing loop has to work out from the decrements and break checks that the number counts shots still to fire, or rounds left, or a pool-size multiplier. I want these locals renamed so their purpose is plain at a glance. This is purely about readability. Firing order, pool sizes, target selection and timing must behave exactly as they do now.

Right now the pool setup computes a multiplier, calActor, that starts at 1. It becomes 2 when slotType is SlotType.Default and 3 when actorType is ActorType.TargetBuffAttatch, and the buff check wins because it is evaluated second. The loop then instantiates actorCount times calActor actors. The comment above it already calls this a factor, so the name calActor adds nothing and even suggests it holds an actor. I'll call it poolFactor to match that comment, and leave the Korean inline comment as it is.

FireEffect, FireAroundEffect, FireNearEffect and FireSummonEffect share one shape. They copy actorCount into tmpCount and walk myActors. For each actor whose BulletAction.fire is false, they position it, start its action, bump actNum, decrement tmpCount and yield delayRun. The loop breaks once tmpCount is at or below zero. FireRayEffect differs a little. It caps tmpCount at targets.Count, and its loop condition also checks tmpCount > 0, so an empty target list never indexes into targets. In every one of these the counter means shots still to fire, so toFire fits all five, and using one name across them keeps the family consistent. I considered computing the count from actNum against actorCount instead of a separate counter. That would change the loop logic, though, and in FireRayEffect the cap interacts with the loop guard. A pure rename carries no behavioural risk.

FireNearEffect also has tNum, which is i % targets.Count, the round-robin target slot. targetIndex says that directly and reads correctly next to the comment about actors at indices 0, 1, 2, 3 hitting targets 0, 1, 2, 0.

FireBuffEffect is the odd one. Its counter, tmpNum, is decremented once per outer iteration, before the inner pass over targets, and the coroutine breaks when it equals exactly zero. It does not count individual shots, because the inner loop can hand out several actors and advance i manually. It counts outer rounds, as the comment says: "an outer pass ends after actorCount rounds". So toFire would be misleading here, and roundsLeft is the honest name. I need to keep the equality test exactly as is. Swapping it for <= 0 to match the other coroutines would be a behavioural change, so it stays == 0.

The risk in a rename is missing an occurrence or shadowing something. Each of these is a method-local declared in the method that uses it, so every use lies inside the same method body. I'll rename every declaration, decrement and comparison together. I also need to confirm nothing else in SkillAction already uses the names poolFactor, toFire, roundsLeft or targetIndex as fields. A local would shadow such a field silently, so that still needs a quick look. Nothing outside these methods should reference the locals, so no other file needs touching.

For tests, the point is that observable behaviour does not move. A play-mode check would be enough. It should confirm that the pool holds actorCount × 2, × 3 or × 1 actors for the Default, buff-attach and other configurations. It should confirm that each normal fire coroutine launches at most actorCount idle actors, and that the ray variant launches at most min(actorCount, targets.Count). The near variant should cycle targets by pool index, and the buff coroutine should still stop after actorCount outer rounds. Mostly, though, compiling cleanly is the real check for a rename like this.